The chat client's automatic away status does not work. The idle check never runs during a session, and even when it runs it decides whether to mark the user Away from a status saved before any earlier idle period, not from the owner's current status. Separately, reloading the contact list empties it before the service call is known to succeed, so a failed lookup leaves users with an empty list. It can also interleave with remote updates to the same list, and the error is swallowed without a trace. Contacts should survive failed reloads, failures should be logged, and idle detection should work from sign-in until close.

LoadContactList takes only m_dataAccessorSync, clears m_allContacts straight away, and then queries the registered services. If the response has an error it throws. The catch block is empty, so the list stays cleared, ContactListChanged is never raised, and nothing records why. Remote updates to the same list take syncObject instead, so a reload and a remote change can still overlap. My plan is to clear the list only after the response has been checked and to hold syncObject around the rebuild, taking it before m_dataAccessorSync. I also want to give the catch a named exception and log it through the framework Logger at Error level with the message and stack trace. The nesting order matters: every other path that takes both locks probably has to take them in the same order, or there is a deadlock risk, and I still need to check that. After this, a failure can only leave the list partly rebuilt, not emptied before the call, so the comment about skipping the event has to say that.

The idle handler compares m_ownerStatusBeforeGoingIdle against Online. That field is only assigned inside the branch it guards, so it probably never reads Online the first time and the switch to Away never happens. Checking m_owner.Status is what is actually meant: only an owner who is Online right now should drop to Away. The captured status still holds what to restore afterwards.

checkIdleTimer probably is not started anywhere during login, and it is never stopped or disposed. I will start it in the sign-in path right after HookEvents, where m_owner is set, so the handler never sees a null owner. I will stop it at the top of Close, before the events are unhooked, and dispose it in IDisposable.Dispose after Close. A client that does not own authentication does not go through that branch. Whether it should also get idle tracking is worth a look, but I am leaving it as it is.

Tests should cover three cases. A failing registered-services response keeps the previous contacts and writes a log entry. An Online owner who is idle for more than 300000 ms becomes Away, while one who is already Away or Busy does not. After Close the timer no longer fires, and calling Dispose after Close does not throw.